Several scripts, the stage manager among them, carry casts that do nothing: int-to-float or int-to-int conversions the compiler already performs. They clutter the code and trigger analyser hints. Remove the redundant casts while keeping every computed value exactly the same.

In the stage manager, each part's position is built by casting the grid indices x and y to float before passing them to the Vector3 constructor. Those ints convert to float implicitly, so the casts add nothing. The ghost-direction helper casts both the stage cell and Define.Gimmick.GhostUp to int before subtracting. C# already allows subtracting one value of an enum from another of the same type, and the result is the underlying integer, which can then be cast to Define.Direction. This probably relies on Gimmick using int as its underlying type, which I should confirm. The Up, Right, Down, Left offset order stays the same.

The same cleanup applies in TutorialText, where i appears to already be an int for Substring. It also applies in Utility's aspect calculation. There I must keep the float cast on Resolution.height, because dropping both casts would turn it into integer division and break the Y correction. Only the second cast is redundant. Tests should show that gimmick placement positions, the mapping from ghost cell to direction, tutorial text truncation and the corrected Y value all come out unchanged.